If the screen shake is triggered again while a shake is already running, the camera does not return to its original spot afterwards. It settles at a displaced position. A second shake during a shake should still leave the camera exactly where it stood before the first one.

Today `Shake` copies `cam.transform.position` into `pos` on every call, sets `IsShake`, and schedules `StopShake` after `time`. The comment there admits that a mid-shake call saves the shaken position as the new rest point. When the shake ends, the camera goes back to that wrong, jittered spot. The fix is to capture `pos` only when `IsShake` is false. A repeat call then keeps the original rest point, still sets `IsShake`, and invokes `StopShake` again. I am not cancelling the pending invoke. An earlier `StopShake` may end the shake sooner than the second call's `time`, but it restores the right position either way. Whatever `StopShake` does with `pos` should be checked rather than assumed.

The test places the camera at (1, 2, -10) and waits a frame. It shakes and advances ten frames, since the first jump comes after 0.1 s, and asserts that x has moved. It then shakes again and runs sixty frames. It asserts that x returns to 1 and y returns to 2. If x hasn't moved by the second call, the test cannot tell the bug apart from the fix, so the `NotEqual` check matters.